When the app runs in the background, messages that arrive through a loaded difference get no local notification, so the user misses them until they open the app. While the app is backgrounded, each incoming message from a difference should produce a notification. In the foreground nothing changes, because the chats already show the messages.

Here, once a difference is loaded, processDiffs runs over the messages, users, other updates and chats. ManualRefreshStep is then bound after it, so the refresh happens only if processing finishes without throwing. Nothing on this path raises a notification. That gap matters once the background sync loads the difference itself and no UI is showing. I wrap the processing in an app-level helper that takes the same messages. In background mode the helper runs the processing and then raises a local notification for each message in sequence. In the foreground it returns the processing unchanged.

Because the wrapper sits inside the processing async, the manual refresh is still bound after it. A failure while processing therefore skips both the notifications and the refresh. Putting the notifications here rather than in the update stream keeps diff-loaded messages on one path. A test should check two cases. In background mode each message in the difference is notified once, after processing. In foreground mode no notification is sent.